The treasure cash check's shortfall argument is moving from an `out` parameter to a `ref` parameter. Every caller must pass it by `ref`, or the project stops compiling. This affects the bounty task refresh, the bounty wipe-out and the welfare make-up sign-in. The callers' cost checks and their results should behave exactly as they do today.

In `DlgBountyTask`, `CheckCash` runs in three places: the refresh-cost display, the refresh check, and the description-building path. Each call passes a local `remCash` as `out`. `DlgBountyTaskCell` and `DlgWelfareSignIn` do the same with `remCash` or `lack`. Passing by `ref` probably lets `CheckCash` leave the value alone on some paths instead of having to assign it every time. That means every call site has to switch from `out` to `ref` together. Otherwise the build breaks, and it breaks in each one still passing `out`. I'm not adding a wrapper or an overload, because a plain keyword change at each site keeps the meaning obvious. Other call sites in the project still need a look, since I can't assume these are the only ones.

The key precondition for `ref` is definite assignment. Every local involved is already set to 0 before the call, so nothing else needs to change. The amount and the two boolean flags stay as they are at each site. So does the condition around the call, including `validNum < 1` on the first bounty path. A check should confirm that the refresh button state, the red cost label, and the wipe-out and make-up confirmation popups appear under the same cash conditions as before.